When server.cfg or sayings.cfg cannot be opened for writing, for example because the file is read-only or another program holds it open, pressing Generate or Generate2 throws an unhandled exception out of the click handler. The user should instead get a plain message saying why the file could not be written, and the window should stay open with all the values they entered.

Today Generate_Click and Generate2_Click each open their file with a StreamWriter on a relative path, overwriting any existing copy, and wrap all the WriteLine calls in a using block. If the constructor fails because the file is locked or read-only, the exception escapes the event handler. I want to catch only the failure to open the file. I'll put the constructor in its own try block with a filter on IOException or UnauthorizedAccessException, show ex.Message in a MessageBox, and return. Then the existing using block takes the writer that was already opened. I'm not wrapping the whole using block in a try, because that would also catch mid-write failures and hide the fact that a partial file may be left behind. I'm keeping that case as it is and will say so in the comment. Catching every Exception would be too broad, so the filter covers just the two exception types a locked or read-only file produces.

Both handlers need the same treatment, and their comments need updating. A test should hold each file open with FileShare.None, press the button, and check that a message box appears instead of an exception. It should also confirm that normal generation still produces the expected lines.